The tests for Core's server logging and realtime connection each build their own service collection by hand. They use a fake token manager that always reports a valid token, a refresh client that never refreshes, and a private copy of the JWT and config helpers. Other test classes carry near-identical copies of the same scaffolding. Because of this, these tests exercise wiring that the app never uses, and every copy drifts on its own. I want these tests to run over Core's services as the app registers them, signed in the way a real sign-in stores a token, with one shared test server.

Right now CoreServicesTests defines several private helpers. Jwt builds an unsigned token for a user. SignedIn is an IJwtManager that hands that token back and answers true to HasValidToken. NoRefresh always fails to refresh, Config builds an in-memory IConfiguration, and LogEndpoint is a handler that captures the first request. The server-logging test and the realtime test each assemble a ServiceCollection registration by registration. That covers AccessTokenRefresher, SignOutRequestService, UserPreferencesService, FeatureFlagService, MediaUpdateWaiter, SignalRealtimeHandler and AddServerLogging. So what passes is a hand-picked subset of Core. If the app's registrations change, or the real token store behaves differently from SignedIn, these tests won't notice.

CoreServerTests already carries its own FakeServer, PlainProtection and the temp-folder module initializer, and AccountTests its own FakeServer. I'm pulling all of that into one internal static TestServices class. It will have a FakeServer that records every request and its body, a Jwt that takes an expiry, and a SignIn that saves a token for user-1 through the real IJwtManager and returns it. It will also have a CoreServices factory that loads the app's appsettings.json, layers the test's settings on top, and applies Core's own registrations. The fake server becomes the primary handler of the server, token-refresh and log clients. DPAPI is Windows-only, so the token store uses plain protection, and each provider starts signed out. CoreServicesTests then imports it with using static and drops its own copies, along with the usings they needed.

In the logging test, the capture becomes a TaskCompletionSource that the FakeServer callback completes. The provider comes from CoreServices, with ApplicationUpdateManager added through the extra-registrations hook and ServerLogging enabled with a zero send interval. I no longer start every IHostedService. With the app's full registrations there may be other hosted jobs, and they would also talk to the fake server. So I pick out the single ServerLogSendingService and start only that one. I stop it right after the first upload arrives and before the assertions, so a failing assertion doesn't leave it running. The expected bearer is now the token SignIn returned instead of a recomputed Jwt("user-1"). The URL assertion still expects the server.test address, and no address is passed in the test's own settings any more. I still need to check that the shared setup or the app settings supply that base address.

The realtime test keeps its in-process SignalR hub and overrides ExternalClients:Server:Address to the hub's URL. Now that the real registrations are in play, the handler loads feature flags on connecting. The fake server answers NotFound to those calls, so only the hub's own flag-change notification counts toward the test's expectations. I'll say that in a comment, because it is not obvious why a server that only returns 404s is there.

Edge cases: the real token store writes user.config, and the module initializer points XDG_DATA_HOME at a temp folder. The file already notes that ConfigService-backed classes are not safe to write from two tests at once, so the existing non-parallel grouping still matters. Starting signed out and calling SignIn explicitly keeps a token from an earlier test from leaking in. The token must also not be expired, or the refresher would try the refresh client, and the fake server would receive a call the test doesn't expect.

The tests should pin down four things. A warning below the configured level is never uploaded. A warning logged under ServerLogContext.Suppress is not uploaded either. The first upload goes to the add-log endpoint with the stored user's bearer token and carries the "disk full" message at Warning level. The realtime test's flag and deletion notifications still arrive with the real registrations in place.